Every call site that fetches a controller has to pass a literal -1 to ControlMgr.GetControl, even though callers almost never want anything but the default. This is noisy and easy to get wrong. Callers should be able to ask for a controller by type alone and get the same default behaviour. This cannon component should be the first to use that simpler form.

In the startup coroutine, after waiting, this component fetches its controllers: AutoFishingCtrl, NoticeCtrl, TimerCtrl, CannonCtrl, HuntingCtrl and ActiveFishCtrl. Each one goes through ControlMgr.GetControl<T>(-1). Models in the same block are fetched with ModelMgr.GetModel<T>() and take no argument. The -1 is probably a default or sentinel value, but its meaning is unclear from here. The fix is to give GetControl's parameter a default value of -1, or to add an overload with no argument that forwards -1. Then the callers here can drop the argument. Another option is to keep the argument everywhere and name it with a constant. That still leaves clutter and does not match the GetModel style.

ControlMgr has to change in a way that keeps explicit -1 calls elsewhere compiling. The other call sites should be updated too, or at least checked. Any caller passing a value other than -1 must keep it. I also need to make sure no existing overload makes a bare GetControl<T>() ambiguous. A test should confirm that GetControl<T>() and GetControl<T>(-1) return the same instance for each controller type used here.